The jump takeoff speed formula (v = sqrt(2gh), using gravity, gravityScale and jumpHeight) is written out twice in PlayerController. It appears once in the jump logic and once in the debug GUI overlay. If someone tweaks one copy, the overlay can quietly show a JumpVelocity that no longer matches the speed the player actually gets. The formula should live in one place so both always agree, with no change to jump behaviour.

Right now the jump branch sets verticalVel to Mathf.Sqrt(Mathf.Max(0f, -2f * Physics.gravity.y * gravityScale * jumpHeight)) when jumpBufferTimer and coyoteTimer are both positive. The debug overlay computes jumpV with exactly the same expression before printing it. There are two copies of one physics rule, and nothing ties them together. I'll add a private read-only expression-bodied property next to IsControlLocked and SpeedMultiplier and have both sites read it. It is evaluated on every access, not cached in Awake, because gravityScale, jumpHeight or Physics.gravity may change at runtime. The overlay must also keep reflecting the live values. A cached field would need invalidation logic that this code doesn't have.

The Mathf.Max(0f, …) clamp stays as it is. It still guards the case where the product goes negative, such as gravity pointing up, and then the result is 0 rather than NaN. I'll move the v = sqrt(2gh) note from the jump branch onto the property itself, and trim the branch comment so it only says this is the takeoff. The longer worked-example comment above the overlay can stay. A test should check that, for given gravity, gravityScale and jumpHeight, the takeoff verticalVel equals the value the overlay reports. It should also check that this value matches sqrt(2gh) and that it is 0 when the product is negative.